The "last months" enum values are named with underscores: Last_oneMonth, Last_3Months, Last_6Months and Last_12Months. This is out of step with normal C# naming and awkward to read and type wherever the tree nodes are built. Rename them to clean PascalCase names without changing any node's displayed text.

The switch in this method maps each RecentNodeType to its tree label. The one-month case formats TR.Settings.Last_Month. The three-, six- and twelve-month cases format TR.Settings.Last_0_Months with (int)node, so those labels depend on each member's numeric value being its month count. I am renaming the members to LastMonth, Last3Months, Last6Months and Last12Months. The new choice classes, LastMonths_1 through LastMonths_12, already refer to these names. A straight rename is enough. The enum's underlying values must stay exactly as they are, or the "{0}" month counts will change.

The enum declaration has to change at the same time. Any other reference to the old member names also needs updating. I still need to search for those, including any spots that parse or store the names as strings, because saved settings could break if a name is persisted. A test should check that each node type still produces its expected label, especially the numbers 3, 6 and 12.